Tests can only wait for a synchronization to finish on a signed-in user, through a helper kept private to the user account tests. The new route manager tests need the same wait for route categories and category overviews. There should be one shared way to run or await any synchronizable object and learn whether it succeeded.

Today the user account tests hold a private Synchronize that accepts only a dravivioUser. It subscribes to SynchronizationFinished, calls ForceSynchronize, waits up to 30 seconds and unsubscribes inside a ContinueWith. If the wait times out, t.Result throws, but only after the unsubscribe has run. The route tests need to synchronize the route manager and also a category's overviews, and the overviews may already be syncing. So I am moving the helper onto the shared test server as a static method that takes dravivioISynchronizable, with a force flag that picks ForceSynchronize or Synchronize.

If a synchronization is already running, the helper only waits for it. If neither method reports that it started, it throws, so the test fails at once and does not sit through the timeout. The handler is removed in a finally block, so it also goes on a timeout or a throw. The user tests switch to the shared helper. Tests should show that a failed OAuth sync returns false and that a route overview sync with force off succeeds.